The Android app's code has accumulated small readability and compiler-warning issues. These include a status check against a bare 0, an exception caught only to fill an unused variable, an event handler parameter oddly named IntentSender, and a needless local. The cleanup should leave behaviour unchanged, so the code reads clearly and builds without avoidable warnings.

In this activity, the card-lookup callback treats a response as failed when response.Status is not 0 or response.Data is null. The 0 is a magic number. I would rather compare against KickbackStatusCode.Success cast to int, so the intent is explicit. I need to confirm that Success really has the value 0, or the check would change meaning. The permission-request catch binds ex only to copy ex.Message into an unused stack variable, which is dead code. Catching plain Exception keeps the same "treat as not granted, return false" behaviour. HandleTextChanged names its first parameter IntentSender, which is unclear and reads like a type name, so it becomes sender. In the validation failure handler, the local field only feeds the switch, so I can switch on e.Field directly.

The same kind of tidying applies across sibling files: the matching handler parameter, unneeded casts, an SDK check that should use BuildVersionCodes.Kitkat, lambda parameters named Context, and unclear names such as aps. Nothing here should alter runtime behaviour. Tests should confirm that a nonzero status or a null Data still shows the error dialog, and that a "pin" field failure still sets the login_pin_invalid_error message.